The meaning of the RecordActive field on the printer, SSD and memory record parameters is defined in ConstantData, apart from the other model constants in Omniace.Models. Its values are 0 for off, 1 for on, and 2 for SSD real-time recording, which for memory means endless recording. None of this is documented where the values are defined. I want these values defined and documented alongside the other model constants, and I want the record-target and sampling-time helpers to read them from there. Recording behaviour for every device must stay exactly as it is.

The helpers in this part of the model decide what is being recorded and which sampling text to show. They do this by comparing each device's RecordActive against ConstantData.RecordEnableFlag. GetRecordTarget checks the printer against Enable and the SSD against RealTimeRecord, then against Enable, and it sets isValidMemoryRecord from an Enable comparison. The printer sampling helper and GetSSDSamplingTime check Enable. The memory sampling helper is different: it treats anything other than Disable as active. So all three flag values are in use in this file.

The flag itself is sound. The problem is where it lives. The values 0, 1 and 2 belong with the other model constants, and that class already holds things like ModeIntervalGraph. So I am defining RecordEnableFlag there as a nested static class with documentation. The documentation states the memory-side meaning of 2 as endless recording, which is easy to misread when the only name for it is RealTimeRecord. The helpers here then qualify the flag with Constant instead of ConstantData.

I am keeping the same shape: a nested static class with const int members named Disable, Enable and RealTimeRecord. That way every comparison stays a plain equality or inequality against the same number, and only the qualifier changes. Turning the flag into an enum looks tempting because the names already read like one. But RecordActive is probably stored as an integer in the parameter structures, and an enum would force casts or type changes in code I don't want to touch for a relocation. Keeping the identical member names also keeps the call sites obviously equivalent.

The values have to stay exactly 0, 1 and 2, because they are compared against what is stored in the record parameters. Order matters in GetRecordTarget. The SSD real-time check runs before the SSD Enable check, and according to its comment it reports SSDWindow alone even when printer recording was enabled. That branch must stay where it is. The asymmetry in the memory sampling helper also matters. It tests for not-Disable, not for Enable, so a memory RecordActive of 2 still produces sampling text. GetRecordTarget, by contrast, only marks memory as a target on exactly Enable. I am not changing either comparison here, only where the constants come from.

Other code outside this file probably still refers to ConstantData.RecordEnableFlag, and every such reference needs a look so that all readers agree on one definition. Whether the old definition in ConstantData can then be removed depends on those references. If it stays for a while, it must hold the same three values, or the two sources could drift apart. The helpers here also use SamplingTime.SamplingTimeSelect and RecordTargetEnum, and those are unaffected.

A test should pin down the behaviour of GetRecordTarget across the combinations. Printer Enable alone should give Print. SSD Enable and memory Enable should each add their target. An SSD RecordActive of 2 should take the real-time path regardless of the printer setting. Everything at 0 should give None. For the sampling helpers, tests should assert that the printer and SSD produce text only on Enable. They should also assert that memory produces text for both 1 and 2 and not for 0. Finally, a test should confirm the three constant values themselves, so that an accidental renumbering would be caught.